Functions and variables declared inside C++ namespaces come out wrong in the Python output. A qualified use such as `a::f()` becomes `a.Globals.f()`. A nested namespace produces a dotted-and-coloned mess. An unqualified use of a namespaced variable is pointed at the top-level `Globals` class instead of its namespace. When two namespaces, or a namespace and the global scope, declare the same name, unqualified uses can be rewritten for the wrong one or more than once. Each use should refer to the Python class its namespace becomes (`a.b.f`), and an unqualified name should resolve the way C++ resolves it.

Right now each GlobalMember qualifies its own uses line by line. Qualified function calls have their `ns::` qualifier replaced with `namespaceName + "." + GlobalMembersClassName + "."`. Unqualified calls outside the member's own scope get the same text inserted. Variables get their unqualified uses prefixed with `GlobalMembersClassName + "."` alone, whatever their namespace. Their qualified uses become `namespaceName.Globals.name`, and the `new` undo rules are written against those same strings. So there are two different wrong targets. A namespace member should live on the class the namespace turns into, not on a `Globals` nested under it. A nested namespace name like `a::b` is pasted in raw, colons and all.

I will compute one prefix per member and use it everywhere. It is `Globals.` for the global namespace, and otherwise the namespace name with `::` turned into `.`, plus a trailing dot. Every site that builds the old strings switches to that prefix, including both `new` undo replacements. They have to match exactly what was inserted, or a constructed type would keep a member-access prefix.

There is an index bug tied to this. After the qualified replacement, the code advances by `GlobalMembersClassName.Length + 1`. That only worked by accident with the old text, and with a prefix of a different length it would land in the wrong place and could find the same name again. I will set the index to `qualifierIndex + prefix.Length` instead, which is where the inserted text ends no matter how long the qualifier was. The unqualified insertion already advances by the inserted length, so it just uses `prefix.Length`.

The deeper issue is shadowing. Every member runs its own pass over the line, so if `f` exists both globally and in `a`, both passes touch an unqualified `f`. The better fix is to decide ownership first, rather than trying to undo a double prefix afterwards. I'll add a check that scans `members` for the name. Among the namespaces that enclose the current one, the longest wins. The global namespace always encloses, and a namespace encloses if it equals the current namespace or is a prefix followed by `::`, so `ab` is not mistaken for `a`. If nothing encloses the use, as with a name brought in by a using directive, it is only safe to qualify when every member with that name is in this one namespace. Otherwise the use is ambiguous and I leave it alone. A member that does not own the use has it treated like `sameScope`, so the unqualified text stays untouched. Qualified uses are unaffected because they name their namespace explicitly. To make the scan possible, GlobalMember needs read access to its name and namespace.

The existing `sameScope` rule stays as it is. An unqualified use at namespace scope in the member's own namespace is left alone except under Python targets. My check only adds more cases where a use is left. Preprocessing elsewhere is also starting to count variables at namespace depth as file-scope data, so namespaced variables will reach this code more often. That makes the variable path's use of the right prefix matter.

Tests should pin down several cases. `a::b::f()` should become `a.b.f()`. An unqualified call inside `a::b` to a function of `a` should get `a.` and not `a.b.`. A global `f` and an `a::f` used inside `a` should produce `a.f` once, and `Globals.f` elsewhere. The same name in two unrelated namespaces, used through a using directive, should stay unqualified. A namespaced variable should get its namespace prefix, and `new a::T` should not keep a prefix. A line with two qualified calls should confirm the index advance finds the second and terminates.